The HTTP request handler has several redundant casts: `BLProperties.busylight` is cast to `Busylight.SDK` before listing attached devices, and the "sound" and "volume" values are cast to int. The same cast-and-temporary noise runs through the codebase. It should be tidied so the code reads directly and stops drawing redundant-cast warnings. Nothing a caller sees should change.

In this handler I cast `BLProperties.busylight` to `Busylight.SDK` in two places: the device-index check and the "busylightdevices" action. The manager's post-request path already calls `GetAttachedBusylightDeviceList()` on `BLProperties.busylight` with no cast. That suggests the declared type exposes the method, so the cast adds nothing. In the "jingle" case, `TryGetValue` is called with integer defaults of 1 and 75 and then cast to int. I still need to confirm its return type is int, so that dropping the cast compiles and the later `BusylightJingleClip` and `BusylightVolume` casts behave the same.

I'm keeping the change narrow rather than restructuring the handler. The rest of the pass does the same kind of thing elsewhere: it inlines temporaries, renames one-letter locals to `sound` and `volume`, and drops an unused `readonlys` list and unused registry reads. There are no intended behaviour changes.

Tests should pin down three things. The index check must still return "Device Index not found" when the index is below zero or at least the device count. A jingle request with no "sound" or "volume" parameters must still use clip 1 at volume 75. The busylightdevices response must serialize the same device list.